Battle entities can only move or wait, so nothing can hit anything. Entities in a battle should be able to attack a chosen point. Whoever the hand reaches should be staggered and held for a while, overriding their planned action. The timeline should show this correctly even while a later action is still being previewed.

Today the timeline only knows Movement and Wait, and the test scene gives entities only those two. The stagger data class exists, but its snapshot and restore logic creates and checks for attack data. So a rewind or preview over a stagger would restore the wrong type or quietly skip restoring. That has to be fixed before stagger can take part in previews. I want an attack that takes a point, turns toward it, and on a single hit frame checks the right-hand hitbox. It forces a stagger onto each entity it touches, at most once per entity even if that entity has several colliders. Stagger itself is not picked from the menu, so it needs no decider, and it runs for its transition frames.

The test in BattleTests should pin down both reach and preview. The Rogue stands either beside the Knight or out of reach. The attack is queued, the Knight's wait is queued, and the first menu must come at frame 30. The Knight's next wait is then previewed well past the stagger, idled for 90 frames, and confirmed. If the Rogue is adjacent, the Knight's last action must be Stugger, ending at frame 74. If the Rogue is out of reach, the wait runs normally to frame 100. This catches a preview that leaks or drops the forced action.